The print test that looks for the CUPS-PDF output builds the folder path from the HOME environment variable. If HOME is unset, or differs from the user's real profile folder, the test fails for the wrong reason. The test should find the user's PDF folder reliably. It also carries a helper parameter that nothing uses, which only adds noise.

PrintGivesOnePageWithTitleSettingsAndFaultLine currently builds its output folder as Path.Combine(Environment.GetEnvironmentVariable("HOME"), "PDF"). When HOME is missing, GetEnvironmentVariable returns null and Path.Combine throws before anything is printed, so the test breaks on its environment rather than on the print logic. Environment.GetFolderPath(SpecialFolder.UserProfile) asks the runtime for the profile folder directly. That is where the CUPS-PDF printer is expected to drop its pages, so I'll add a short comment saying so.

PdfText takes an int before, but the method sorts the files by last write time and does not appear to use that value. The caller already compares the file count against before before calling it. I'll drop the parameter and the argument at the single call site. The test still counts the existing PDFs, polls with Thread.Sleep(500), and checks that the newest file contains the title, "Max bias curr: 300" and the other strings. The one edge case is that UserProfile can itself come back empty in unusual setups, and I'll leave that unchanged.